The UI code for picking an avatar icon and head frame is hard to read because of its local variable names. Names like componentsInChildren, call2, obj2 and icon2 say nothing about what they hold. icon2 is worst: it sits next to a variable called icon inside the same click handler, so it is easy to mix up the table row with the widget. I want these locals renamed so each name says what it refers to, with no change in behaviour. The aim is to make future edits to this selection screen less error-prone.

The file clears and fills a grid of selectable items under iconRoot. ClearContent collects every UIItemWidget child and deletes each instance. One branch sends "SetFrame" with icon_id and attaches OnSetFrame to the call's OnResult. Two loops build the grid. One walks the Avatar_Table and instantiates "UI/Main/HeadFrameItem" objects that hold a HeadFrame. The other walks _headIcon.items and instantiates "UI/Main/PlayerIcon" objects that hold a PlayerIcon. Each PlayerIcon gets a click delegate that marks it ready and copies the table row's id into icon_id.

The trouble is naming, not logic. In the head-icon loop, the table row is icon2 and the widget is icon. The closure uses both, so a reader can easily take icon2.id as a widget property. call2 and obj2 carry suffixes that hint at a sibling variable that isn't there. componentsInChildren names the method call, not what it returns. I'll rename them to widgets, call, frameObj, iconObj and headRes. Each name then says what it holds, and the frame loop and the icon loop stay distinct. I'm leaving icon and cur_icon alone, because they already read well and are used outside the lines I'm touching.

Since this is a rename only, the main edge case is variable capture. The click delegate closes over the foreach variable and over icon. Renaming the loop variable to headRes changes no capture semantics, because C# scopes foreach variables per iteration either way. I must rename every use of the loop variable, both the icon_id assignment inside the lambda and the SetByIcon call after it, or it won't compile. I'll also check that call doesn't clash with another local in that method, since the old name suggests one may have existed. Nearby UI files have the same problem, such as an icon2 RawImage and GiftPopUI locals named me and lua, so I'll clean them up the same way.

There is no new behaviour to test. Checking means the project compiles, and then doing things by hand. Open the frame tab and the icon tab and confirm the grid fills. Click an icon and confirm the old selection clears, the new one shows ready and the OK button becomes clickable. Confirm that confirming a frame still triggers OnSetFrame. Confirm that switching tabs still clears the old children.